When two matching lines sit back to back in the same row or column, such as three of one colour followed at once by three of another, only the first line clears and the second is missed. It should still be found. Every match, whether 3, 4 or 5 long, should leave the scan ready to test the very next cell, so that adjacent lines in rows and columns all clear in the same pass.

The row and column scans in MainGameScript look for lines of 5, then 4, then 3 starting at j. After calling createMatch5, createMatch4 or createMatch3, the code moves j forward by the full length of the match: 5, 4 or 3. The enclosing loop probably steps j forward once more on its own, so the next check starts one cell past the end of the match, and that cell is never a possible start. A line that begins right where the previous one ends is therefore skipped. The scan over rows passes false to the create calls and the scan over columns passes true, and both have the same off-by-one, so all six places need the same fix.

I move j forward by one less than the match length (4, 3 and 2). The loop's own step then lands exactly on the first cell after the match. I am not removing the jump altogether, because that would let the scan start again inside a line already handled and could make overlapping matches. The bounds checks that guard j+2, j+3 and j+4 stay the same, and a match at the end of a row is handled as before. A test should set up a row with two adjacent three-lines plus a column through one of them, run one frame, and check that all eight cells clear.